In normal game mode, the badge task progress display throws an index error when the current badge has no tasks. An empty task list should simply show nothing. The error breaks the badge screen for badges that have no tasks defined.

In normal mode, BadgeTasksProgress walks currentBadgeTasks looking for the first incomplete task and breaks there. If every task is complete, the loop never breaks, so currentTask stays at 0 and the first task is shown. Right after the loop, the code indexes currentBadgeTasks[currentTask] to get the id for GetTaskProgressCurrentCount and to read targetCount. With an empty list, currentTask is still 0, so that index throws. The comment even says so.

The smallest fix is to return early when currentBadgeTasks.Count is 0, placed after the loop and before the first index. The loop does nothing on an empty list, so putting the check there is harmless. It also keeps the all-complete behaviour of showing the first task as it is. I'll update the comment to say an empty list shows nothing. Whatever the rest of the method sets up for display is then skipped, so any stale text or state from earlier should still get a look.

A test should pin down three cases. An empty task list does not throw and displays nothing. A list where every task is complete still shows task 0. A list with a task still in progress shows the first such task.